The YModem header packet sizing mixes a hard-coded 128 with a named constant for the 1024-byte case. The block-size rule for the file-info packet should read consistently through the project's named constants, so the two sizes can't drift apart and future readers see one source of truth.

Right now the info packet buffer is sized by checking whether the ASCII bytes of the file name, a null, and the file length are fewer than 128. If so, the buffer is 128 bytes; otherwise it takes Constants.DATA_BLOCK_LENGTH_1024. The literal 128 appears twice in that expression, once as the threshold and once as the size, while the larger size already goes through Constants. It works, but the magic number hides that it is the standard YModem short block length, and it would not follow if the constant were ever adjusted.

I'll replace both literals with Constants.DATA_BLOCK_LENGTH_128, which I'm assuming exists alongside the 1024 constant; I should confirm its value is 128 so behaviour stays identical. The comparison stays a strict less-than, so an info string of exactly 128 bytes still gets the 1024 buffer, as today. A test could pin that boundary: 127 bytes gives a 128-byte packet, and 128 bytes gives 1024.